The GUI manager has grown a layer of defensive code that quietly absorbs caller mistakes: removing a window it does not hold is silently ignored, null input sources are filtered out, and the input list is copied on every update. This hides real bugs in screens that use it. Callers should be trusted to keep the contract, and misuse should surface instead of vanishing.

Right now `RemoveWindow` returns early if the window is not in `windows`, `AddInputSources` drops nulls with a LINQ `Where`, the update loop copies `inputSources` with `ToArray()` before iterating, and `Dispose` also clears input sources and resets `lastUpdatedWindow`. These guards exist to tolerate callers that do not keep track of their own state. The same pattern shows up elsewhere, in the light list and the scoreboard, and I want the whole area to assume correct input so mistakes fail loudly. I am doing that rather than adding more checks. Once the filtering goes, `System.Linq` is no longer needed here.

The per-update copy is redundant anyway. `AddInputSources` assigns the array it is given, and `foreach` over an array reads the field once. So a handler that replaces the sources mid-loop does not disturb the running iteration, and the `IsGettingInput` check before each call stays as it is. A null source will now throw when the loop reaches it. An unknown window passed to `RemoveWindow` will still be disposed and the remove call will do nothing.

Because `Dispose` will only remove windows, anything that sets up input sources must clear them itself. So the start screen's `Destroy` calls `RemoveAllInputSources` unconditionally, and its `addedInputSources` and `done` bookkeeping goes away. Other users of the GUI manager probably need the same look. A test should check that a handler which swaps input sources during an update does not break the loop, and that `Dispose` still empties the windows.